The plant service-inspection tests do not reliably prove what they claim. Whether an asset inspection record exists is checked by loading one particular record by inspection number. When creation has failed or the record has been deleted, that load can fail for unrelated reasons, so "zero" passes vacuously and extra rows go unnoticed. The round-trip test also reads `Count` on child collections it never loads, so "1" depends on hidden loading behaviour. The tests should check the actual state of the data and fail visibly when a collection cannot be loaded.

Today the helper `AssetInspections(inspNum)` builds an `IAssetInspection` host object. It sets the inspection number, an asset type of `PlantMiscellaneous` and a source of `ServiceInspection`, then returns 1 if `LoadByID` succeeds and 0 otherwise. Tests J7 and J8 and the annual-inspection test compare that result with 1 or 0. In the round-trip test, a freshly constructed `PMSServiceInspection` is given the inspection number, and the test then asserts `Count` directly on `Observations`, `SampleUnits` and `InspectionAttachments`, and on the observation's attachments.

Those checks are weak. In the failed-create case, `i.InspectionNumber` is probably never assigned, so loading by that number fails whether or not a stray row was written. After a delete, a failed load only proves that one key no longer resolves. It says nothing about other rows, and it also passes if the key fields I set do not match how the service inspection writes the record. The collections are worse. Reading `Count` on a collection that was never loaded relies on whatever lazy or cached state it has. If loading silently fails, the assertion failure is a confusing count mismatch rather than a load error.

I would rather count rows in `ASSETINSP` directly through `HostDatabase.Scalar("SELECT COUNT(*) FROM ASSETINSP")` and convert the result with `Convert.ToInt32`. That checks the actual effect on the database, independent of the lookup keys, and catches duplicates or leftovers that a keyed load cannot see. I could keep the keyed load and add a count beside it, but the count alone already expresses "exactly one" or "none", so the keyed helper adds nothing. For the collections, a small `Count(IComponentCollection)` helper calls `Load()`, asserts it succeeded, and then returns `Count`, so each of the four assertions states its intent explicitly. I also shorten the `Inspection` helper to a plain `Assert.True(i.CreateInsp().IsSuccess)`. That drops the `cr.ToString()` message on failure, which I should weigh before settling on it.

A table-wide count only works if every test starts with an empty `ASSETINSP`. I still need to look at the fixture setup to confirm the database is reset per test and that none of the `Misc` or `InspType` setup writes asset inspections itself. The `Inspection` helper creates exactly one inspection per call, so 1 is the right expectation after creation. I also need to confirm that the file imports `System` for `Convert`, that `HostDatabase.Scalar` is reachable from these tests, and that all four child collections implement `IComponentCollection` with a `Load()` returning a `Result`.

With these changes, the tests pin down three things. A successful create of a service inspection writes exactly one asset inspection row. A create rejected with code 199131535370232 writes none. Deleting the inspection removes the row, leaving zero. The round trip should show that each child collection loads successfully from storage and holds exactly one item, including the attachments on the observation.